Reading a stored connection with Host, Port, Username and Password details fails whenever one of those elements is missing or they appear in a different order. Definitions that leave out, say, a password or port, or that list the elements in another sequence, should still load, with only the elements actually present being applied.

Right now the block after ReadStartElement calls ReadElementString with a fixed name for each of rd:Host, rd:Port, rd:Username and rd:Password in sequence. ReadElementString with a name needs the next element to carry exactly that name, so a missing element or a reordered one makes the read throw. Any unexpected extra child element breaks it the same way. I want a loop that keeps going while the current node is an element. It checks reader.Name and reads whichever of the four it finds, or skips unknown elements. I call MoveToContent before the loop and after each step so whitespace and comments are passed over. Then ReadEndElement finishes things off as before.

Properties whose element is absent simply keep their current value. Port still goes through int.Parse, so an empty or non-numeric value will still throw. A test should cover each element being omitted, a shuffled order, and an unknown child element, and check that ReadEndElement still lines up afterward. Whatever writes this XML probably needs no change, but it is worth a look.